The trim handlers in FilterLogic and the motion, effect, text, animation and audio logic branch on bare integers 0 and 1 to mean left or right trimming. Readers have to guess what the numbers mean, and the values can drift out of sync between handlers. The code should spell out trim direction by name.

Right now FilterLogic's trim dispatch switches on an int alignment. Case 0 calls TrimSizeLeft, case 1 calls TrimSizeRight, and any other value matches no case and falls through without trimming. The same literal pattern appears in the motion, effect, text and animation logic. The audio logic passes 0 and 1 into Trim and also tests alignment == 0 before calling TrimLeft. The only hints about meaning are Chinese comments in the animation and audio code. I want each of these to reference the existing TrimClipAlignment enum in MovieMaker.Models.Model.EnumType, using LEFT and RIGHT cast to int.

I'm keeping the parameter as int and not changing the method signatures to take the enum. That keeps callers and any serialized or command payloads untouched, and it avoids a broader refactor. It only works if LEFT and RIGHT still equal 0 and 1, which I need to confirm in the enum definition. Files that don't already import that namespace need the using directive. FilterLogic and the motion file clearly need it, and the effect, text, animation and audio files still need a look. A test should pin down that alignment 0 trims left, 1 trims right, and any other value does nothing.